The store screen accumulates duplicate offers when it is opened more than once in a session. Each visit adds another full set of coin packs to the list, and when a bundle is available a second bundle panel appears alongside the earlier one. The bundle check also runs even when the in-app purchase manager is not available. The store should show exactly one set of coin packs and at most one bundle panel no matter how often it is opened, and it should skip the bundle check cleanly when purchasing isn't set up.

Each time the screen is shown, `CheckAndShowIapPackages` walks `IAPManager.CoinPackages` and instantiates `_iapPanelPrefabReference` into `_iapPanelContainerTransform` for every entry. Nothing removes the panels made on an earlier visit, so they pile up. The bundle path has the same flaw. It instantiates `_iapBundlePackPrefabReference` into `_iapBundlePackContainerTransform` and overwrites `_iapBundlePack`, which orphans the old instance. On top of that, `CheckAndShowSpecialIapPackage` is called without the `IAPManager.instance != null` guard that the coin-pack call already has. It probably reaches into the manager, so I'm wrapping it in that same guard.

For coin packs I'll keep a list of the instances I create, then destroy and clear it before rebuilding. An alternative is to wipe every child of `_iapPanelContainerTransform`, but that container may hold other layout children, and I would rather not assume it doesn't. Tracking only what this screen spawned keeps the cleanup precise. The null check inside the loop covers instances that something else has already destroyed. For the bundle, `_iapBundlePack` already holds the single reference, so I can destroy its gameObject before instantiating a new one. I'm also re-activating the bundle container there, since other code probably hides it when no bundle applies, and a later visit that does have a bundle needs it visible. I still need to check whether anything deactivates that container or leaves `_iapBundlePack` stale when no bundle is present.

A test should open and close the store several times and confirm the coin-pack panel count equals the number of `CoinPackages` entries. It should also confirm that exactly one bundle panel exists when a bundle is offered, and that opening the store with no IAPManager instance doesn't throw.